The delegated-collection declaration model and the customer-service info model give their properties readable English names (DelegateRegionName, TaxpayerId, TaxItemName, LevyBasis, ServiceRegion, CustomerServiceId and others). The field codes that the online declaration side works with use the short pinyin abbreviations, and the backing fields already carry those codes. The two naming schemes apparently do not line up, so these values probably do not carry across when data is bound or exchanged by name. Each public member should carry the same code as the field it represents, and every caller should keep working.

Each property in the delegated-collection model wraps a private field whose name is already the pinyin field code: _bdzgjdqmc, _bdzfddbrsfzjlxdm, _bdzfddbrsfzjhm, _bdzdjxh, _bdznsrsbh, _bdznsrmc, _zsxm, _zspm, _JSYJ and _SL. The public names on top of them are English paraphrases such as DelegateRegionName, LegalRepIdTypeCode, RegistrationNo, TaxpayerName, TaxItemCode and TaxRate. The public list NeededTaxItemNames also sits next to the industry item list and holds the tax items that need checking. The Chinese doc comments already say what each member means, so the English names give nothing the comments do not already give.

The likely reason this matters is that these objects are filled or read by member name against data keyed with the pinyin codes. Any member whose name differs from the code would then stay empty or be dropped without an error. QT_SvrInfo shows the same split in one class. KfmxPhone and KfmxTelephone already follow the Kfmx prefix convention, while ServiceRegion, ServicePost, CustomerServiceId, CustomerServiceName and TaxAuthorityCode do not. So I am renaming the members to the field codes themselves: bdzgjdqmc, bdzdjxh, bdznsrsbh, zsxm, zspm and so on. JSYJ and SL stay upper case to match their fields, the list becomes listNeedzsxm, and the service-info members become KfmxDq, KfmxGw, KfmxId, KfmxName and KfmxSwjgdm.

I considered keeping the English names and adding per-property name attributes for whatever binds these objects. That ties correctness to which binder or serializer is used, and it would keep the model inconsistent with members like KfmxPhone that already use the code form. Plain renaming is simpler, matches the backing fields one to one, and leaves the Chinese comments as the readable description. I am only changing names. The getters and setters keep forwarding to the same fields, and the comments stay as they are.

The main cost is source compatibility. Every reference to the old names anywhere in the project has to be updated, and I still need to search the solution for each one, including string-based lookups such as reflection, column or data-binding property names, or grid column mappings. The compiler will not catch those. listNeedzsxm is a public field, not a property, so I should check whether anything binds it by name or only uses it in code. Casing needs care: JSYJ and SL must stay upper case, while the others are lower case, and a case-sensitive binder would miss them if I normalised this.

A test should take a sample record keyed with the pinyin codes, including bdzgjdqmc, bdzdjxh, bdznsrsbh, bdznsrmc, zsxm, zspm, JSYJ and SL, and load it into the model. It should assert that each property gets the right value, and that writing the model back out produces the same keys. A similar check on QT_SvrInfo should cover KfmxDq, KfmxGw, KfmxId, KfmxName and KfmxSwjgdm next to the unchanged KfmxPhone and KfmxTelephone. The project should also build cleanly after all callers are updated.